The "Referring objects" folder lists blank entries. Some of them are the untyped rows stored under a typed parent, such as a result's data. These rows can't be opened and have no description, so they clutter the list and confuse users.

Loading a set of objects can also leave empty slots in the returned collection when a handle no longer resolves. The referring list should show only real, openable objects.

CreateFolderForReferingObjects builds its folder from a query that joins REP_REFERENCE to REP_OBJECT on the referring OBJ_ID and keeps every row whose REF_ID is among the handles. That also returns the child rows saved beneath a typed object, like a result's data rows. Those rows have a null OBJ_TYPE, so they show as blank and can't be opened. I'd rather filter them in the SQL with o.OBJ_TYPE IS NOT NULL than prune the folder afterwards. Filtering in SQL keeps the folder's item list honest, and the existing loop that removes the handles themselves still works unchanged. A possible cost is that a typed parent reached only through its untyped rows won't appear. Whether the parent should be listed instead still needs a look.

Separately, GetObjects adds whatever TryGetObject returns. When a handle doesn't resolve, a Nothing probably ends up in the collection, and callers probably trip over it. I'll add only non-Nothing results.

A test should give an object a result whose data rows refer to it. It should then check that the referring folder lists the result but no untyped rows. It should also check that GetObjects skips an unresolvable handle rather than returning a null entry.